The UserPass form's constructor takes a boolean named kidSecurity. It is stored as useSessionByUserPass and later passed on to the calling MainSettings form. The parameter name does not say what the flag means. The name and its doc comment should match the field, so callers can see which setting they are passing.

Right now the UserPass constructor takes a MainForm, a bool called kidSecurity and a MainSettings. It assigns the bool to the useSessionByUserPass field. The doc comment says kidSecurity is only stored and later handed to callingform.UserPassDone. The parameter and the field name the same value differently, and "kidSecurity" hints at a feature the flag probably does not control. Anyone reading a call site has to jump into the constructor to learn what the bool does. I'll rename the parameter to useSessionByUserPass and update the summary comment to match.

Once the parameter has the same name as the field, the plain assignment would just assign the parameter to itself. So I'll qualify the field with this. Behaviour doesn't change, since it is still a positional bool. Call sites that use named arguments (kidSecurity:) would stop compiling, so I should search the project for them. I can't add a test for this beyond making sure the build passes.